When the lock reply for a project database comes back very fast, the callback can run before the lock request has returned its progress handle. The caller then gets null instead of the real handle and cannot track or release the lock. The callback must always receive the real handle.

LockProjectDb declares lockProgress as null and then assigns it from the return value of rpc.requestLock("rpcLockHostDB", ...). Inside the result callback, the success path calls answer(res, lockProgress) using the captured variable. If the RPC layer runs the callback on another thread before requestLock returns, the variable is still null. The caller sees a successful result with no progress interface. The early branch above it calls answer(res, null) on purpose, so null there cannot tell the two cases apart.

I plan to hold a monitor across the requestLock call and the assignment, and to take the same monitor in the callback before it calls answer. The callback then blocks until lockProgress is set. The answer delegate is already shared by both scopes, so I can lock on it without adding a field. One risk needs checking: if requestLock ever calls the callback synchronously on the calling thread, the lock is re-entrant. In that case the callback would not wait and would still see null. I should probably confirm how the RPC layer dispatches callbacks. A test should trigger an immediate reply on a second thread and check that answer receives a non-null handle.